The two garage upgrade tests each repeat the same setup by hand. They set the race count to one, set a coin balance, open the garage, show bike 1 and look up the first row's buy button. Because those steps are copied, a change to how the upgrade screen is reached has to be made in more than one place, and the tests are harder to read than they need to be. I want that shared setup written once so each test states only its coin amount and its checks. One assertion also reaches the row's transform in a roundabout way and should be written directly. Test behaviour must not change.

Right now `UpgradeBuysNextLevelWithCoinsAndRefreshesRowAndPanel` and `UpgradeWithoutEnoughCoinsOrAtLevelTenChangesNothing` each open with the same five steps. They set `DataManager.RaceCount` to 1, set `DataManager.Coins`, call `OpenGarage()`, call `Scene.Garage.ShowBike(BikeLineupManager.data.GetBikeByID(1))`, and find `Row0`'s "Button" child. The only difference is the coin amount, 250 in one test and 99 in the other. That is a clear signal for a small private helper on the test class that takes the coin count and returns the button GameObject. Both tests need the button, one to click it at once and one to keep it and click it again, so returning it is the natural shape.

I keep the helper in the test class, next to the existing `Row0` property, instead of adding anything to the `GameTest` base. Only these tests need a bike shown with coins, and I have not checked whether the base class's other users would want it. The helper sets `RaceCount` and `Coins` before `OpenGarage()`, the same order the tests use now. That order probably matters, since the garage likely reads those values when it opens. A short doc comment will say that it shows the first bike's upgrades after one race and returns the first row's buy button.

While I'm here, the "Reached" bar count calls `Row0.GetComponent<Transform>()`, which is the same object as `Row0.transform`. I switch it to `.transform` to match the other lookups. All assertions keep their current values: 150 coins, "1/10", "200", "Top speed", one reached bar and "2%" in the buy test, and 99 coins and "0/10" in the insufficient-coins test. These are pure refactors. The tests should pin down exactly what they did before, and passing unchanged is the check that the extraction kept the setup order.